Many source files carry `using` directives for namespaces they no longer reference, such as LibTRANSVERSE.DesignPattern.Singletons and various LibMETIER and LibSVC sub-namespaces. These add noise, compiler and IDE warnings, and misleading apparent dependencies. They should be cleaned out without changing any behaviour.

In this file the header imports LibMEMOIRE.Equipes.Clubs, LibTRANSVERSE.TypesCollections.Joueurs and LibTRANSVERSE.DesignPattern.Singletons. The body probably uses no type from those three namespaces any more. Leftovers like this suggest coupling to modules the file does not touch, and they make later moves or deletions of those namespaces look riskier than they are. The same pattern appears across many files in the project, including large blocks in the popup scripts and the phase classes, so I am doing one sweep rather than patching files one at a time.

I only delete directives. No code moves and nothing is renamed. The one edge case is an extension method or an ambiguous type name that quietly depends on an import. The analyzer's "unnecessary using" report deals with that better than a text search does. A full build of every affected assembly, including the Unity assets, with no new errors is the real test. Existing tests should pass unchanged.